The test that checks a pro-team retirement is saved before the order is decided builds its pro team by hand. It repeats setup that the pro-team and daily tests also write out. One shared way to restart a game with a ten-player pro team is wanted, so the copies do not drift apart.

Today ARetirementFromTheProTeamIsSavedBeforeTheOrderIsDecided calls TestGame.Restart with a lambda. The lambda adds the first ten players of Main._team to Main._proTeam.ProPlayers and saves the pro team with SaveData.SetClass("proTeam", ...). StartWithProTeam in the pro-team and daily tests does the same thing, except that it runs a prepare callback on the pro team before saving. I am moving that body into TestGame as RestartWithProTeam(server, prepare). The prepare callback stays in, so the daily tests can still change DailyLevel, the bracket and so on before the save. This test just passes pro => { }. Keeping the callback, rather than making a no-argument helper plus a second one, means one place owns the order: add players, then prepare, then save.

The behaviour here must stay exactly the same. The ten players still come from Take(10), and the test still relies on Seq10/00009 being in the pro team when it retires that player. The ticket assertions should pass unchanged. That is the check that the refactor kept the setup the same.